The parameter-setting code no longer compiles against the current shared enums. The text field-type case and the error-list severity it reports have been renamed or retired. Build errors should go away, and parameter-setting failures should still show up in the build error list at the right severity.

In the parameter-setting code, a switch on parameter.FieldType picks the byte encoding. Its plain-text branch uses FieldType.Text, which goes through Encoding.Unicode, while another branch handles Base64Text. The catch block sets isSuccess to false, then logs ex.Message to the Build error list with ErrorListItemType.Fatal, the CMS_PARAMETER_SETTING label and DeviceName, and then shows that layout. The shared enums these refer to are being renamed. Sibling parameter files already move ComboBox to Combobox, the oscilloscope code moves warning to Warning, and the HWConfig code drops Exception in favour of Error. That suggests Text becomes TEXT here and Fatal is probably gone, so this file stops building.

I will only rename the references. TEXT keeps the same Unicode encoding branch. Error is the severity the HWConfig code now uses for failures, so I map Fatal to it rather than inventing another level. Any other remaining uses of Text or Fatal still need a search. A test should check that a TEXT parameter still encodes as Unicode, and that a thrown exception puts an Error item in the Build list.